In PseudoHDRApply, the color grading settings copy is held in a local named `settings2`. Next to `settings`, which is the bloom copy, that name doesn't say what it holds. It should be renamed so a reader can tell the two copies apart at a glance, with no change in behaviour.

Right now the method reads the bloom settings into `settings`. It scales `bloom.intensity` by `1 - Illum` and reads the color grading settings into `settings2`. It sets `basic.postExposure` so that it blends from `startGrading` toward 0.7 as `Illum` rises. Then it writes both copies back to `target.profile`, because they are copies. `settings2` suggests a second instance of the same kind of thing, but it is really a different model's settings. That makes the write-back line easy to misread.

I'll rename it to `gradingSettings`, which matches the `startGrading` naming. I'll leave `settings` alone to keep the edit narrow. The name appears only in this method, in the declaration, the postExposure assignment and the write-back, so all three have to change together and nothing else does. The formula and the assignments stay the same, so no behaviour test is needed beyond confirming it still compiles. Existing checks, if any, should still see postExposure at 0.7 when Illum is 1 and at `startGrading` when Illum is 0.